Adding or deleting an IP whitelist configuration entry for the TCDV service goes wrong today. The write statements go through a helper that expects a returned row, and an INSERT or DELETE returns none. Both operations should run normally and report how many rows they changed.

Right now the method that adds a whitelist entry and XoaCauHinh both pass their SQL to QueryFirst<int>. That helper expects the statement to produce at least one row and reads an int from it. A plain INSERT or DELETE produces no result set. Dapper's QueryFirst throws when there are no rows, so these calls probably fail even when the write itself went through. At best the int returned means nothing. Callers need the number of affected rows, and that is what Dapper's Execute returns.

I could add an Execute helper to the base class next to QueryFirst, but whether one exists needs a look. For now I'll open a connection with GetDbConnection, call conn.Open(), and return conn.Execute(sql, param) inside a using block so the connection is always disposed. The parameters stay the same. A test should check that adding a valid entry returns 1 without throwing, and that deleting an existing ID returns 1. Deleting a missing ID should return 0. Callers that treat the return value as a new ID or a flag may need checking.